Three data-reading methods on this input page (the token-year/STO selection, the token-year dropdown binding and the financial-year lookup) leave their data readers open when they finish. Readers should be released as soon as each method is done with them, so connections aren't held and later queries on the page don't fail.

Three methods in this page each get a data reader, named Sqldr, Rd and Sdrd, and use it. One selects values in CboTokenYear and DrpStocode. One binds CboTokenYear and then inserts the blank "--Tokenyear--" item at the top. One sets lblMessage to "Financial Year not Found" when no year is found. None of them closes its reader. An open reader keeps its connection busy, so a second command on the same connection can probably fail. It can also hold a pooled connection until garbage collection. The smallest fix is to close each reader at the end of its method, after the last read or DataBind. In the binding method, the close goes after DataBind and before the blank item is inserted, which is fine because Insert does not touch the reader.

A using block or try/finally would also close the readers when an exception is thrown. These methods don't use that pattern yet, and rewriting them is a bigger change, so a plain Close is enough for now. I still need to check whether these readers were opened with CommandBehavior.CloseConnection; if not, the connection may need closing separately. A test should call each method twice on the same connection and check that the second call does not complain about an already-open reader.